The build popup still relies on its own build-queue limit, sound ID and flow-check IDs, while the rest of the game has moved to shared definitions. Its queue indicator should show the same maximum that the planet enforces. The Einsteinium-spend sound and the check that blocks leaving the build menu should match what other menus and the flow controller now use.

Right now the build popup shows its queue count against a local MAXIMUM_BUILD_QUEUE. It plays SoundManager.SFX_MACRO.buildFinish_Skip cast to int when Einsteinium is spent. It asks the flow controller about leaving the panel using Models.FlowController.ACTION_ID.Build_Panel and FLOW_ID.Build_Panel_ExitScreen. The camera and central wheel code now query ActionAllowed with FlowController.Action_* and Area_* pairs and play SoundManager.SFX_* constants. So this popup is probably out of step with the flow controller's real rules. If the enum path is retired, it stops compiling. The label also depends on a copy of the limit that can drift from the planet's.

I'll point the indicator at PlayerPlanet.MaxBuildQueueSize so there is only one source for the limit. I'll use SoundManager.SFX_USED_E for the spend sound. Closing the build menu becomes Action_CloseMenu with Area_BuildMenu, the same pairing the camera pan uses for CentralWheel. The back button should still be disabled only when that check fails. The local constant may still be referenced elsewhere in the class, so that needs a look. A test should pin down that the label reads count/MaxBuildQueueSize, and that back is disabled exactly when the close-menu action is denied for the build area.